When a hint or help check is restarted while a shuffle or its animation is still running, tile blasting stays stopped for good. The stopped coroutine never reaches the point where it resumes blasting, so the player cannot tap tiles anymore. Restarting the check needs to leave blasting working again.

The check coroutine stops blasting through tapLogic.StopBlast() when shouldHelp is true. It then shuffles staged.Visible, yields on shuffleAnimator.Animate, and only after that calls tapLogic.ResumeBlast(). Help(bool interrupted) calls StopCoroutine(state) when state is "Help". If that happens during the shuffle or the animation yield, the coroutine dies before ResumeBlast runs, and blasting stays off. Putting ResumeBlast in a finally block is a poor fit because Unity does not reliably run finally blocks when StopCoroutine kills an iterator. So I record whether blasting is currently stopped in a field, blastStopped. It is set right after StopBlast and cleared right after ResumeBlast. Help checks it when it stops a "Help" check, clears it, and resumes blasting.

Help only stops the coroutine when state is "Help", so an "Interrupted" check is not covered. That is probably fine only if the interrupted path never stops blasting, and I still need to confirm that. Clearing the flag before calling ResumeBlast keeps ResumeBlast from being called twice. A test should start a help check, trigger a shuffle, call Help again mid-animation, and assert that ResumeBlast is called exactly once and that blasting works afterward.